A comment explaining how the weapon upgrade success roll works sits in the wrong place, between two unrelated achievement cases of a switch. It should sit with the upgrade method it documents, so readers and IDE tooltips see it where it matters.

Right now the explanation of the upgrade roll lives inside a switch that calls SocialManager.instance.AchieveEnd, between case 4 and case 5. It describes a roll of 0..100 inclusive with 101 outcomes, success when the roll is at most upper_, and a worked example for a 3-star weapon at level 10 with plus_per_ 9. None of that has anything to do with achievements. Someone reading the switch is misled, and someone reading WeaponUpgrade_ never finds it.

I'll move the text unchanged into an XML doc summary directly above WeaponUpgrade_. A plain // comment would also work, but a summary shows up in IDE hover help. Inside XML the less-than sign must be escaped as &lt;, or the doc comment breaks. No behaviour changes, so there is nothing new to test. I should still check that the example numbers match the method body.